The test classes carry numbering that nothing outside them uses. In the components tests, the file header starts with "J19-J22:" and every test method name starts with a J-number such as J19_ or J22_. The other test files do the same: the profiler tests use J23-J25, the compat tests J16-J18, the switch and building tests J1-J5, and the feature tests J6-J15.

These labels make the test names longer and harder to read. I want them dropped so that each name and each file header simply says what is checked.

The components tests open with a comment of the form "J19-J22: the components the start adds…". The four facts carry the same prefixes: J19_ for particle culling, J20_ for the shadow caps, J21_ for the heap reserve and J22_ for the garbage-collection plan. After the prefix, each name already describes what it asserts, for example FarParticlesAreHidden_ShownAgainInside90Percent_AndAllShownWhenSwitchedOff. The J-number adds nothing beyond that. It is also a range shared across five test files (J1-J25), so if one test is moved or inserted, the numbers in the other files drift.

I'll remove the prefix from the header comment and from each method name, and leave the descriptive part and the test bodies unchanged. Renumbering would be the other option, but it keeps the same upkeep problem. The class names and file headers already group the tests well enough. The header needs its first word capitalised ("The components…") once the prefix is gone. The same cleanup applies in the profiler, compat, switch/building and feature test files, including the cases where one number covers several methods, like J16 and J23. Dropping the prefixes must not give two methods in the same class the same name. Within this class, the four remaining names are all distinct.

Nothing here changes behaviour, so no new test is needed. The existing facts should still be discovered and pass under their new names. Anything that filters tests by the old J-prefixed names, such as run scripts or CI filters, would probably break and still needs a look.